The gift card request code in LoyaltyApp.Dravonix has small bits of clutter that make it harder to read. The request-creation lines end in a doubled semicolon. The gift card result handlers copy the deserialized response into a second local with a plural name, `HediyeKartlari`, that suggests a list of cards when it holds one result. Similar noise appears in other views. I want these spots tidied so the code says plainly what it does. The behaviour must stay exactly the same: the same requests, the same branches on the service result, and the same navigation to tab 2.

Three methods in this file build a POST request with `WebRequest.Create(URL)`, and each line ends with a stray empty statement. In two of them the JSON response is deserialized into `gonderilenSonuc` as a `HediyeKartSonuc` and then assigned straight to `HediyeKartlari`. Every branch then reads `servisSonuc` from that alias. The alias adds nothing. Its plural name wrongly suggests a collection, and because it is a plain copy of the same reference it also makes the reader wonder whether something is being changed or snapshotted.

I will drop the extra semicolon and the alias, and compare `gonderilenSonuc.servisSonuc` directly against `ServisSonuc.Basarili` and `ServisSonuc.OlaganKayit`. I considered renaming the alias to something accurate and keeping it, but a second name for the same object is the noise I am trying to remove. The first handler keeps the same outcome for both a new card and an existing card: the spinner is shown and `BottomBarCreater(2,false)` switches to tab 2. The existing comment about that stays. The second handler still sets `contain` to true only for `OlaganKayit` and to false otherwise. A null deserialization result still throws inside the same try, as it did before.

The same kind of cleanup belongs in nearby files, and I will do it in the same pass:
- drop a redundant `(VisualElement)` cast on `Content.Scale`, which is probably fine because `Content` is likely already typed as a `View`; I need to confirm that compiles;
- drop the empty-string prefix in the `HarcamaGrup/Getir` URL;
- drop a redundant cast around `DeserializeObject<MusteriGirisSonuc>`;
- rename the vague locals in the campaign slider code (`Response`, `imagess`, `lastdot`, `rul3`) to descriptive names, and trim the comment that apologised for the misleading `lastdot` name.

The slider logic itself stays as it is, including the `Replace` behaviour the comment describes.

There is no new behaviour to test. A check should confirm that the project still builds. It should also confirm that a `Basarili` or `OlaganKayit` gift card response still leads to tab 2 and still sets `contain` the same way as before. Anything else keeps its existing handling.